On plate and manual optics setups, the optics delta is computed from the shear G′ and G″ values. Only the tensile E′ and E″ values are registered on those paths, so delta comes out wrong or missing. Delta should use E values there and keep G values for double concentric cylinders.

Right now CalcOspDelta always reads OspGPrime and OspGDoublePrime from the Matrix for the given point. It then forms the ratio of double-prime to prime. On the double concentric cylinders geometry that is correct. On the plate and manual path, though, the registration code only puts E values in place. So delta is computed from variables that are probably never populated there, and likely ends up NaN or stale. The fix I want is to branch on whether geometry is ArOspDoubleConcentricCylinders. If it is, I read the G pair. Otherwise I read OspEPrime and OspEDoublePrime. The rest of the delta calculation stays as it is.

The same branch has to go into the dependency registration for Publics.OspDelta. Otherwise delta would be declared as depending on G names it no longer reads, and the stale comment there needs correcting too. I keep the local names ePrime and eDoublePrime because they already read naturally for both cases. I should check whether OspTanDelta has the same G-only assumption. A test should pin down that a plate or manual setup yields delta from the E′/E″ ratio and that double concentric cylinders still uses G′/G″.